Document lists for the numbered document views need one shared row type that carries every column the grids show: number, date, branch, totals, payment, transport data, order references, agent, status and similar. Each row must also expose the function it belongs to. Today there is no single place that holds these columns and says how a row finds its function. Some rows must also be built from code rather than read from a view. The per-view row classes should stay mapped to their own views and keep working unchanged.

The per-view classes in this file are ElencoDocumento339, 331, 315, 107, 11, 114, 127, 14, 15, 189, 2, 294, 4 and 6, plus the ElencoDocumentoAcquisti variants 340, 326 and 321. Each one is only a Persistent attribute naming an XpoAvvioVistaDocumenti view, OptimisticLocking(false), and a Session constructor passed through to its base. None of them declares a column. Everything they map depends on what ElencoDocumento provides, so that base type is where the columns and the function lookup have to be defined.

I'm putting ElencoDocumento in this file, derived from XPBaseObjectReadOnly, and moving the numbered subclasses unchanged into a file of their own. Their Persistent and OptimisticLocking attributes and constructors stay as they are. That keeps the shared shape in one readable place and keeps the long list of view mappings out of it. The other choice the code suggests is to repeat the columns in every numbered class. That would mean seventeen copies to keep in step, so I'm not doing it.

The base is marked NonPersistent so XPO creates no table for it. The Persistent and Key attributes on its members only matter through the subclasses that map to views. OID is the key, with Key(false) and mapped to the IDOggetto column. A private _IDFunzione field maps to IDFunzione and defaults to -1, meaning "no explicit function". The rest are plain auto-properties: Oggetto, IDTipoOggetto, Data, Numero, Sezionale, Imponibile, Imposta, Totale, NettoAPagare, Pagamento, the tax-code and VAT fields, the transport and order-reference dates and numbers, the descriptive strings, and the flags Doc_intra_cessione and Allegati. Prefisso, Codice and Cliente start as empty strings so code-built rows never show null there. I'm adding a parameterless constructor next to the Session one for rows filled from code. The column names have to match what the views actually return, and that still needs a check against each view.

Funzione is NonPersistent and resolved on read. If nothing is cached and _IDFunzione is not -1, it loads that Funzione by key through the Session. Otherwise it loads the TipoOggetto for IDTipoOggetto and queries Funzione objects whose TipoOggetto matches. The results are sorted by OID ascending and the first one is taken. If the query returns nothing, the previously held value, or null, is returned. This else branch also runs once a value is cached, so a later read can run the type query again and replace the cached function. That deserves a closer look and a fix rather than being left as intended behaviour. A row built through the parameterless constructor probably has no usable Session, so Funzione should not be read on such rows until that is settled.

There are more edge cases. If IDTipoOggetto matches no TipoOggetto, the filter compares against null, and I'm not sure what that returns with the mapping in use, so it needs checking. The date fields are non-nullable DateTime, so a null column from a view will need handling at load time. The code that consumes these lists, including grids and any code that builds rows by hand, probably relies on these property names and should be reviewed.

Tests should cover these cases. A row with a real IDFunzione returns that function. A row with -1 returns the lowest-OID function of its object type. A type with no functions returns null. Each numbered subclass still loads rows from its own view with OID taken from IDOggetto. A parameterless-constructed row has empty Prefisso, Codice and Cliente.